The collision scripts and related UI code are cluttered with casts that do nothing, such as casting an int to int or wrapping an expression in extra parentheses before .gameObject. These make the code harder to read. Remove them without changing behavior anywhere.

In this script the black-hole collision path reads "Statistics_BlackHoles" through PlayerPrefs.GetInt and casts the result to int. GetInt already returns an int, so the cast adds nothing. The crash branch wraps FlyingCrashPivot.transform.GetChild(0) in parentheses before taking .gameObject, and those parentheses don't change anything either. I'm dropping both. The counter still increments and gets written back, and the flying-crash object is still fetched the same way. This isn't a bug fix. The goal is to have the code say only what it means.

The same pattern shows up in BlockCollision, CheeckCollisions, BonusCollisions, Update3DButtons, RotateTrackFirst and the icon-sizing OnGUI, so I'm cleaning them together. Most are just as trivial, but a few need care. Unity objects already convert to bool implicitly. Char comparisons and char-to-int argument passing widen on their own. Screen.width / 1280.0f is float division even without the cast. The cast on Resources.Load's result inside Instantiate can go, but the outer (GameObject) on Instantiate's return has to stay. Instantiate with that argument probably returns Object, so I'll confirm it still compiles. Nothing should behave differently afterward, so compiling cleanly is the main check.